Input handling is being consolidated so that one static class reads the mouse and keyboard each frame and raises the click events, while play-state values such as the right button live with the rest of the play input state. The sprite manager still subscribes to, and reads cursor and button state from, the old mouse class. It also reads the gamefield sprite ratio under its old name. It therefore no longer matches the rest of the input code. The sprite manager should work against the consolidated input and ratio, with hover, click and double-click behaviour unchanged.

Right now SpriteManager3 hooks MouseManager.OnClick and MouseManager.OnDoubleClick in its constructor and unhooks them in Dispose, next to GameHost.TexturesReloaded. The click gate in the click handler reads MouseManager.RightButton and MouseManager.IsHolding. The hover pass checks MouseManager.IsCursorVisible, then hit-tests with MouseManager.CursorPoint against the sprite's rectangle and the clip rectangle, and with MouseManager.CursorPosition for the distance test on detached sprites. The layout code scales gamefield sprites by BeatmapData.GamefieldSpriteRatio in both the wide and normal 512x384 cases.

The need comes from the input consolidation. The new static InputManager owns OnClick, OnDoubleClick and the cursor position, and InputState carries the play-side button state. Probably nothing should keep MouseManager alive once every caller moves over, and SongSelectionComponent is already being moved the same way. The ratio's new name, SpriteRatio, is a rename elsewhere that I have to follow here.

I am keeping the change mechanical. Each member maps to its counterpart: the events, IsHolding and IsCursorVisible go to InputManager, RightButton goes to InputState, and the ratio is only renamed. I am not reworking the click gate or the hover ordering. That condition is dense, and its comment says the click is dropped unless every gate passes, so altering its shape while swapping sources would be risky. I could pass InputManager.MousePosition, which converts to Point implicitly, to the two Contains calls. Instead I use InputManager.CursorPosition everywhere, so the rectangle test and the detached-sprite distance test read the same value. I still need to confirm that the BlendMode rectangle type and ClipRect accept a Vector2 in Contains and not only a Point. If they do not, MousePosition is the fallback.

There are some edge cases. If CursorPosition ever holds fractional values, a cursor sitting exactly on a rectangle's right or bottom edge could test differently than the integer point did, so I should check how the new class fills it. Unsubscription in Dispose has to name the same events on InputManager. Otherwise the static event keeps the manager reachable and handling clicks, which is exactly what the existing comment warns about. The new class defines OnClick and OnDoubleClick as plain EventHandler. I should check that MouseClicked and MouseDoubleClicked still match that signature.

Beyond this file, every other user of MouseManager and of GamefieldSpriteRatio has to move too, or the build stays broken. I should also check that InputManager.IsHolding and InputState.RightButton are updated at the same point in the frame as the old values. Otherwise the click gate could see a stale button for one frame.

A test should pin down a few behaviours. Clicking a hovered sprite still fires it when the gates pass. A click with the right button held is still dropped. Disposing a manager stops it from receiving later clicks. A detached sprite is hit inside the radius of depth times WindowRatio over two and missed outside it. With ApplyClipOffset set, a cursor outside ClipRect cannot hover. Gamefield sprites should also scale the same as before the rename.